The recompiled routines are full of redundant `(uint)` casts around arithmetic that is already unsigned. Examples are `c.SP = (uint)(c.SP+24u)` and `c.V0 = (uint)(c.V1+7u)`. The wrapper adds nothing; it only makes long stretches of register shuffling harder to read and review. It also probably trips the compiler's redundant-cast analysis. I want these assignments written plainly across the recompiled files, including this one. Behaviour must stay exactly the same: the same wraparound, the same stack-frame adjustments and the same register values. The routines then read closer to the instructions they mirror.

In this file, the register fields on the context (`SP`, `V0`, `V1` and the rest) are assigned from expressions like `c.SP+24u`, `c.V1+7u` and `c.V0-2u`. Each is then wrapped in `(uint)(...)`. The stack pointer is restored with such an expression at the end of each routine that sets up a frame, for example `c.SP+88u` after the saved `RA`, `S1` and `S0` are reloaded. The same pattern covers the small counter bumps in `EntityWeaponAttack`-style code: the `+2u`, `+24u`, `-2u` and `+1u` values that are then stored back as halfwords.

The cause is purely typing. The left operand is already a `uint` register and the literal carries a `u` suffix, so C# evaluates the sum or difference as `uint`. The outer cast converts a `uint` to a `uint`, which is an identity conversion. It does nothing at runtime and only adds noise.

I considered a single global rewrite that strips every `(uint)` in the file. The code itself suggests why that is too broad. Many casts are not on arithmetic assignments. The `ReadU32` results are wrapped as `(uint)((PSMemory)m).ReadU32(...)`, and the address arguments are built as `(uint)(c.SP+(uint)20u)`. Some of those sit next to a downcast to `PSMemory`, and I need to check each one's return type before I decide it is redundant. In this file some narrowing casts such as `(ushort)c.V0` and `(byte)c.V1` are load-bearing and must stay. So in this file I limit myself to the register assignments of the form `reg = (uint)(reg ± Nu)`, where the redundancy is certain. Other files get the matching treatment for their own patterns, such as bare `ReadU32` results and address arguments in `ReadWordLeft`/`WriteWordRight`, where those are plainly `uint` already.

The edge cases are wraparound and literals without a suffix. Subtraction such as `c.V0-2u` can underflow, and in an unchecked context it wraps whether or not the cast is there. If any project compiles with checked arithmetic, the operation itself is what would throw, not the cast, so removing the cast changes nothing. Some other files write `c.SP - 32` or `c.SP + 40` with an int literal. There the constant converts implicitly to `uint` and the expression is still `uint`, so the assignment compiles without the wrapper. I have to watch for any spot where a signed operand would make the expression `long`. In that case the cast matters and must stay. The signed comparison `(uint)((int)c.A0 < (int)c.V0 ? 1 : 0)` is a different case: its inner expression is `int`, so I leave that cast alone.

Beyond this file, the same mechanical cleanup has to reach the other recompiled sources. Each file has its own spelling: `mem`, `mm`, `p`, `psm` or `a` as the memory handle, and hex or decimal offsets. I should also take a look at whether an analyzer setting or `.editorconfig` rule is in place. If one is, the build can flag regressions.

A test should pin down that behaviour is bit-for-bit identical. Running an affected routine, such as one that pushes and pops a frame, with a known starting `SP` should leave `SP` restored to the entry value. It should also store the same halfword values. A case with `V0` at zero going through the `-2u` path is worth including to confirm the wrapped result is unchanged. Beyond that, a clean build with no new warnings is the main check.